The offer id length limit of 32 is written as a bare number separately in each store message's writer and reader. If the limit changes in only one place, client and server stop agreeing on the wire format. The limit should live in one shared place so every message uses the same value.

Right now StorePurchased writes OfferId with a literal 32 and reads it back with ReadString(32). StoreBuyRequest and WireOffer hard-code the same 32 for their offer id fields. The format has no field tags, so writer and reader have to agree exactly. Nothing ties those separate literals together except comments. I'm moving the offer id limit into ProtocolConstants.MaxOfferIdChars and pointing both the writer and the reader of each of these messages at it. Other limits get the same treatment where their value recurs in a message's writer and reader, such as notice text, move inputs, build strings, path ids and resume tokens.

In this file I leave the item id limit of 48 and the 1..24 purchase count check as literals. They aren't part of this pass.

The constant must stay at 32, or the wire format changes. The one-byte count that wraps above 255 items is also unchanged.

A round-trip test should cover StorePurchased, StoreBuyRequest and WireOffer, each with a 32-character offer id. It should also pin down that an over-length id behaves the same before and after the change.